The rival-launch test proves that a campaign's pause (oscar.ptym stays True) survives closing the newspaper, but it never proves that the pause can be lifted at all. The test should show that pressing Play restarts the clock, so a stuck-paused game would be caught.

The scripted scenario in RivalTests presses NewsClose, then shows oscar.ptym and asserts it is still True, because the closed newspaper's button must not lift the campaign's pause. That pins down only one half of the behaviour. A regression where the pause can never be cleared would still pass, since nothing in the script tries the player's own control afterwards.

I'll extend the script right after that check: press Play, then show oscar.ptym again, before the EA info step. Then I'll assert with Play.Value(output, "oscar.ptym") that it reads "False". That helper probably returns the last shown value for the name, which is what I want, because the earlier show printed True. The existing exact-substring assertion for the NewsClose sequence stays as it is. The checks against "! exception in press" and "no button of the scene" also stay, and now they cover the Play press too. No production code needs to change for this.